When a skill applies its stiffness to a target and the caster's skill is then broken, the target keeps the stiffness buff. The target should be freed as soon as the skill that applied the stiffness ends by being broken. Otherwise units stay locked for the full stiffness time after the attack that caused it has been cancelled.

The scenario I care about is a skill with attacktime 3 and stiffness_time 5, whose stage 100001 has a prepare_time of 2000, cast by unit a on unit b. After two ticks of 1/15 s the stiffness buff (buff 1, set up with BattleFixture.DEF) is on b. Calling a.SkillInstPool.BreakAll() should remove that buff from b straight away. Today the buff probably lives on its own timer, tied only to stiffness_time, with no link back to the skill instance that applied it. Breaking the skill then tears down the caster's side and leaves the target stuck.

I'd rather not just shorten the stiffness duration, because the normal case still needs the full time. The skill instance, or the break path, needs to remember which stiffness buffs it applied and on which targets, and remove those buffs when it is broken. I still need to check how BreakAll reaches each instance and whether the buff controller can remove a single buff by id. The test pins down both halves: the buff is present before the break and gone right after it, with no further ticks between.